Comparing a data file with the -cdd option against a second file that contains no data sets does not give a usable comparison. Such a file should be treated as an empty data file, so every record of the first file is reported as missing (action Insert).

In the comparison path, the code calls serializer.Container.LoadDataFromFile(strDataFile) on the compared file and uses the returned Data directly. When the file has a Data element but no sets, that load probably returns null, and the comparison then has nothing to work with instead of an empty side. The simplest fix is to fall back to a new Data() whenever the load returns null, with a comment saying that a file without sets compares as empty. I prefer this to special-casing null further down, because the rest of the comparison then sees an ordinary empty container. The metadata is still loaded into the serializer's container afterwards, so tables still resolve.

The test writes a minimal XML file holding only a Data caption and runs -cdd against DATA_FILE with -w. It checks that the exit code is 0 and that tCountry shows "3 Records missing in the database (Action: Insert)" followed by "0 Records more". Line endings are normalised so the check does not depend on the platform.